The module playlist code in ModulePlaylist still uses generic local names like "list", "array" and "item" in GetConfigurationUrl, ParseConfigurationUrl and the method that filters out modules missing from the database. In that filtering method, for example, the collection that holds only the configurations found in the database is called "list", so you have to reread the loop to learn what it contains. Please rename these locals to say what they hold. Behaviour must stay exactly the same: same URL format, same parsing of empty entries and spaces, same set of missing modules.

Today GetConfigurationUrl collects each RuntimeModuleConfiguration's ModuleName into a local called list and joins them with commas. ParseConfigurationUrl splits the URL on ModulePlaylist.Separators with RemoveEmptyEntries into array, then builds a list of configurations from each item. The third method loads the RuntimeModule database. It keeps configurations whose ModuleName is a key in that database, records the rest in MissingModules, and replaces Configuration with what it kept. The logic is fine. The names just say nothing, and the same name list means strings in one method and configurations in another.

I'll rename in place rather than pull in LINQ or a shared helper. A Select or a new helper would change the code's shape, and possibly allocation or ordering, when all I want is readability. The locals become moduleNames and configurations in the parsing code, and validConfigurations in the filter. In the filter that name tells the reader the collection holds only entries the database knows about, the opposite of MissingModules. The comment in ParseConfigurationUrl about dropped empty entries and untrimmed spaces stays as it is, because the behaviour it describes is unchanged. Every name is local, so nothing outside these methods has to change.

Because this is meant to change no behaviour, tests should pin down the current results. Parsing "A,,B," should give two modules, an empty string should give none, and " B" should keep its leading space. Turning a parsed array back into a URL should join names with commas in their original order. The filter should keep known modules in order and list unknown names in MissingModules. If those tests pass both before and after the renames, the work is done.